The customer profile class is named QuestionList, which says nothing about what it holds: a stored customer with measurements and needle counts. Readers of CustomerRepo, StoreDrawerRepo and the document-mapping extension cannot tell from the name that it is the customer record. Please rename it to reflect its purpose, with no change in behaviour.

Right now CustomerRepo passes a QuestionList through CalculateNeedles, UpdateCustomer and GetCustomerProfile. GetCustomerProfile reads the "customer_" document, turns it into a dictionary and round-trips it through JSON into that type. The class actually lives in the GalvoLin.Models.Core.CustomerModel namespace and carries customer fields such as type and branch_id. So the only problem is the misleading name. I'll rename the class itself to CustomerModel. I am choosing a plain rename over a wrapper or alias because a leftover alias would keep the confusing name around.

Because the JsonProperty attributes stay as they are, serialization is unaffected: the JSON round-trip and the ToDocument mapping still use the same keys. One catch is that the class now has the same name as its enclosing namespace, so the extension has to use the fully qualified GalvoLin.Models.Core.CustomerModel.CustomerModel. Other places that refer to the simple name probably need a look for ambiguity too. Every reference has to move together: StoreDrawerRepo's Customer property, the invoice repository that builds an empty profile, and the extension's doc comment. The build itself is the main check. A test that reads, updates and rereads a customer document would confirm the same fields survive.